The QIL interop wrapper and the camera classes that use it are hard to read. Parameter names are misleading: the edge-tool result is called `BlobResult`, and the camera-creation name is the garbled `tonameolid`. Some casts do nothing, one method is marked `unsafe` for no reason, and there is a stray semicolon. Node-type constants are used as array indices. Local variables hide fields or carry names that don't match what they hold. I want this tidied so names and expressions say what they mean, with no change to runtime behaviour or to any public signature callers depend on.

Most of the wrapper is a thin layer of `DllImport` declarations, each with a public static method that turns `QIL_ID` into `long` and back. Some names don't fit what they carry. `qil_EdgeToolGetResultByIndex` and its public wrapper take a `CQilEdgeResult` but call it `BlobResult`, probably copied from the blob tool. `qil_CreateCamera` names its string `tonameolid` and its out id `pt`, even though the public wrapper already calls the out id `cameraid`. Parameter names are not part of a P/Invoke binding, so I can rename them to `EdgeResult`, `cameraName` and `cameraid` without touching marshalling. Callers that use named arguments for these parameters would break, though, so I still need to search for any.

Several expressions are noisier than they need to be. In the colour-to-int helper, `(color.G << 8) | color.R` is built from two bytes, so its largest value is 0xFFFF. The `ushort` cast can't change anything and only makes the reader wonder if it truncates. `Math.Sqrt` already returns `double`, so the cast around it can go. The `nmode == 0 ? false : true` ternary is just `nmode != 0`. The `;` after the closing brace of a block is an empty statement. `QIL_SearchChessboardLine` is marked `unsafe` but uses no pointers, so I can drop the modifier and return the native result directly instead of going through a local.

The one spot that needs care is the contour point builder. It writes `pt[QilDll.NODE_TYPE_CROSS]` and `pt[QilDll.NODE_TYPE_ARC]` between plain literal indices 9 and 12. Those are node-kind constants, not slot positions, so the code only works if they happen to equal the next free slots. The nearby slots are numbered 9 and 12, which suggests they are probably 10 and 11. Before I switch to literals I must check the real values of `NODE_TYPE_CROSS` and `NODE_TYPE_ARC`. If either one is different, the switch would move points in the contour and change behaviour. Literals also keep the index from silently moving if someone later renumbers the node types.

The callers need similar cleanup. In the camera simulation class, `m_cameraId` is cast to `Int64` before it is compared with 0. The other camera class already compares `m_cameraId == 0` directly, so the conversion the compiler needs is clearly there, and the cast can go. That class also declares a local `ImageData` that hides the `ImageData` field in two places, which makes `this.ImageData[i] = ImageData` hard to follow. I'll rename the local to `imageBits`. In the camera property class, the locals passed to `QIL_CameraIsCanAutoFocus` and `QIL_CameraIsAutoFocus` are called `isDownAuto` and `Isautoflash`, and the locals for `QIL_GetCameraParam2`/`QIL_SetCameraParam2` are `bMirrorY` and `light`. I'll rename them to match the API meaning: `isCanAutoFocus`, `isAutoFocus`, `bOffset`, `nOffsetValue`. Every getter and setter that builds that parameter group has to be renamed the same way, or the properties will read inconsistently.

I am deliberately not changing public method names, `QIL_ID` conversions or marshalling attributes. Each of those would widen the change beyond readability and risk breaking the native binding.

Since the goal is no change in behaviour, tests should pin down outputs. The colour helper should give the same integer for colours with full-range R, G and B, including 255 in every channel. The rectangle-contour builder should produce identical points at every index, especially 10, 11 and 12. The capture-mode getter should return false for 0 and true for any nonzero mode. Creating and freeing a camera should still set and clear `m_cameraId` as before.